When the socket provider cannot connect, send or read, it hands back its own error text (for example "Connection failed: …") where a runtime answer should be. The runtime services treat that text as a real reply. They should recognise these provider errors and report them as failures.

The Commands settings hold the provider's error replies as format templates: Error_ConnectionFailed, Error_RequestSendingFailed and Error_ResponseReadingFailed. Their fixed text comes before the first placeholder, so a formatted reply can be recognised by that prefix alone. Matching on the whole formatted string won't work, because the placeholders carry exception details. I'll put a protected static IsErrorReply(response, template) in the base class so every derived service uses the same check. It takes the template's text up to its first '{' and tests the reply with an ordinal StartsWith, so culture rules can't change the result.

The edge cases come from that design. A template with no '{' makes IndexOf return -1, and Substring then throws. A null response also throws. All three Error_ templates contain a placeholder, so this is fine for them. The ForteRequestInvokers import probably isn't needed here any more, but I'll confirm that before dropping it. The callers that parse replies still need to use this helper. Tests should check that each formatted Error_ text is flagged, and that a normal XML reply is not.